Progress tracking code in PenguinPanic stores level states as bare numbers, like 1 for unlocked, 0 for locked, and 3 in the completion-percentage math. This makes the save and percentage logic hard to read and easy to break. Use the existing named level-state values consistently.

The completion percentage divides the accumulated `complete` by `LevelCount*3` and scales by 100. The two reset routines fill `completionInfo[i][j]` with 1 for the first three entries of each row, and with 0 (or 1, in the unlock-all routine) for the rest. These numbers are level states, and named constants for them probably already exist in the class: `LEVEL_LOCKED`, `LEVEL_UNLOCKED`, `LEVEL_WIN`. I'll swap each literal for its named state. This assumes `LEVEL_LOCKED` is 0, `LEVEL_UNLOCKED` is 1 and `LEVEL_WIN` is 3, which I still need to confirm against the definitions. The `j < 3` bound is a column count, not a state, so it stays as it is.

Behaviour should be identical, and that holds only if the constant values match. A test should check that a freshly reset table yields the same states and the same `Completion` percentage as before. It should also check that an all-won table reports 100. One edge to confirm: `complete` must stay a non-integer type, or the division truncates. It probably does already.